The pet tests click twice in a row, once to feed biscuits and once on a revive row. Today they pass whether or not a single click has gone through once or twice. A double-fired click would eat extra biscuits or stack message boxes and go unnoticed. The tests should fail when one click does more than one thing.

Right now the feeding test presses the biscuit button twice and then only waits for the pet to reach petLevel + 1. If one press consumed two biscuits, the pet would still level up and the test would pass. The revive test clicks the row, checks that Panel_PetDetail has hidden, and clicks Yes on Panel_MessageBox(Clone). If the row click opened two boxes, the Yes would hit the first one and nothing would complain. The tests confirm the end state but never the count.

For the biscuits, I'll wait after the first press until card 3101's CurrentCount drops below held. Then I give it a few frames for any late second consumption and assert the count is exactly held - 1. That is sturdier than checking only after both presses, because it ties the first decrement to one click. For the box, I'll assert that no "Panel_MessageBox(Clone)#2" exists before clicking Yes. That name is probably how the screen-text lookup labels a second instance, and it still needs a look to confirm.